Creating an agency search form gives the wrong file name in two cases. When the product family contains dots, such as "PARKING.SUB", the dots survive into the stored moniker and the written .ascx file name, even though other places treat them as underscores. When the form name has leading or trailing spaces, those spaces are kept. The file name, the editor path and the closing result should all agree on one clean name, for example Contoso_PARKING_SUB_SubSearch.

In the search-form creation code, the name check trims the control name only for the space test. `controlName.Trim().IndexOf(" ")` accepts " Padded ", but the untrimmed value is what goes on to `CreateSearchForm`. That method builds the moniker from the raw `m_ProductFamily` and swaps dots for underscores only in the argument to `GetIdentityNumberString`. So the moniker that names the file can differ from the name checked in `IsControlNameUnique`, which replaces the dots. I trim `controlName` once, before the check, so every later use sees the same value. I also replace the dots in the family when building the moniker itself, not only at the identity lookup. That keeps the written file, the editor path and the uniqueness check in step. The `moniker.Replace` at the lookup then still acts on any dots in the agency name or the control name, but it is harmless. An alternative is to map dots to underscores only in the file-writing step, but then the moniker would still disagree with the other uses, so I fix the name at its source.

The test runs the applet with family "PARKING.SUB" and name "SubSearch". It checks that Contoso_PARKING_SUB_SubSearch.ascx exists, that the editor applet gets the ~/AgencySource/Forms path, and that the close result carries the same name. A second run with family "PARKING" and name " Padded " must reach the summary view and write Contoso_PARKING_Padded.ascx.